The shared configuration action bar used across our Revit forms has been consolidated. The separate per-button Enabled/Visible properties are gone, and the bar now exposes its buttons directly. This selection-filter form still sets the old properties, so it no longer builds against the reworked control. It needs to configure the same button states through the control's current members.

The designer code for this form sets five properties on ConfigurationFormAction besides Name. AcceptCancelButtonEnabled is true. ApplyButtonEnabled, RestoreDefaultsButtonEnabled and RestoreDefaultsButtonVisible are all false. It also sets ApplyButtonVisible to false. Since the action control was reworked, callers are expected to go through its button members: OKButton, ApplyButton and RestoreDefaultButton, each with its own Enabled and Visible. Convenience flags like ApplyButtonVisible, OKButtonVisible and CancelButtonVisible survive, and other forms already use them this way. The simplest fix keeps every state identical. AcceptCancelButtonEnabled maps to OKButton.Enabled, the apply flag maps to ApplyButton.Enabled, the restore-defaults pair maps to RestoreDefaultButton, and ApplyButtonVisible stays as it is.

The awkward part is AcceptCancelButtonEnabled. Its name suggests it covered both accept and cancel, but I am only carrying it over to the OK button. I should check that the cancel button defaults to enabled, so nothing changes in practice. I am not adding a LogoVisible setting here, so the logo keeps whatever default the control gives it. A quick check should confirm the form compiles and that OK is enabled while apply and restore-defaults stay hidden.